In the medicine search code, the local variable holding each search result is named `nfo`. The name is cryptic and makes the code harder to read and maintain. The variable should have a clear, descriptive name, and search behaviour must stay exactly as it is.

The search loops read substance rows and then trade-name rows. Each builds a `SearchHit` with a link prefixed `S_` or `T_`, numbered with the shared counter `j`. The hit is kept in a local named `nfo` and added to `list`. Nothing is wrong at runtime. The name just tells a reader nothing. I am renaming it to `hit` in both loops, which matches the type it holds. I am not restructuring the loops or pulling them into a shared helper. This is a readability pass, and the same kind of renaming is going on in the module's other file (`tf`, `add`, `ret`, `dgvRow`).

Each `nfo` is declared inside its own loop body, so renaming both to `hit` cannot clash. I still need to check that no other `hit` is already in scope in that method. The constructor arguments, link prefixes and the `j` numbering stay the same. Existing search tests should therefore pass unchanged: the order, the links and the indices of substance and trade-name hits must match what they are now.